When the pause button is pressed while a level's fail or win panel is up, the game should do nothing. That is, no pause panel should appear over it, the end panel should stay visible, and time should stay stopped. Today only the start-panel case is protected and tested. Pausing over a finished level should not stack panels or resume time.

The existing test only covers pausing over the StartPanel. It loads level 1 with letGo false, clicks GameManager Pause, and checks that PausePanel is hidden, StartPanel is visible and Time.timeScale is 0. The same rule should hold after a level ends. Shooting the Civilian leads to FailPanel, and shooting both enemies leads to WinPanel. The pause handler probably only guards against the start state now, so it still needs a look to make sure it also refuses to open over the end panels and leaves timeScale at 0.

Rather than add two near-copies of the test, I'm turning it into a Theory. It takes letGo, a semicolon-separated command string run through Play.Run, and the panel expected to stay visible. The start case passes an empty string, and RemoveEmptyEntries makes that run nothing. The waits of 1.1 and 2.1 give the end panels time to appear before the pause click. The test should confirm that PausePanel stays hidden, the given panel stays visible, and timeScale stays at 0.